The more-games buttons on the Menu do nothing when tapped. Each of the six entries should open its own webpage when its button is released. Tapping anything else, such as the play button, should open nothing, so players can actually reach the advertised games.

Today moreGamesTap has an empty Update, and tapManager is never called; the summary comment on it says as much. tapManager already does the release test in the same way as inputController and maps hits to IDs 1 to 6, in the order of its cases. It then calls openWebpage, but that method's body is empty. So even if taps were detected, nothing would open. The fix is to call tapManager from Update every frame and to have openWebpage call Application.OpenURL. I hold the URLs in a public string array indexed by _ID minus 1, rather than hardcoding addresses inside the class, so the scene setup can supply them.

The array's order must match tapManager's cases. The IDs run from 1, so the index is off by one. An empty or short array would throw, so the Menu scene builder must fill in all six entries when it adds the component. Once tapManager runs every frame, the stale comment saying nothing calls it is wrong, so it goes.

A test should pin down three things. Tapping __BTMFULL opens the fourth page. Tapping PlayButton opens none. Tapping __BrirevoFacebook through a held release opens the sixth.